The test helper that launches the server always passes the loopback IP on the command line. Because of that, a test can't start the server without that flag to check that settings left off the command line keep their stored values. Tests need a way to launch without it.

Right now the ServerProcess constructor hardcodes "+server.ip 127.0.0.1" into the argument string every time. The only variable pieces are world, network type, port and the free-form extra text. I want a restart test that leaves flags out and then confirms the stored server.json still holds the earlier ServerIP and UseVAC values. I can't write that while the IP is always forced. Appending the flag through extra doesn't help, because the goal here is to omit it. So I'm adding an optional boolean, withIP, that defaults to true. Every existing caller keeps the current behavior, and a test opts out by name.

I'll insert the IP fragment right after the network type, with a leading space only when it's enabled. That way the arguments don't pick up stray double spaces. Port and extra keep their positions in the format string. The test should start a second run with withIP false, then read server.json and assert the IP is still 127.0.0.1 and VAC is still true. Afterwards it resets UseVAC so later tests aren't affected.